Two button handlers in GameUIController, the one that returns to the menu and OnAskAFriendButtonClick, store a fetched component in a local variable that is used only once. This is noise in a very long class. Tidy both handlers into a more compact form, with no change in what they do.

At present the return-to-menu handler resumes music. It then pulls TransitionUIController off _globalControllers into a local and starts its DoWaitTransitionBetweenScenesAndLoadScene("MenuScene") coroutine. OnAskAFriendButtonClick pulls SharingController off this object into a local, starts DoTakeScreenshotAndShare with the HD quality and the localized title and content, and then marks the friend as asked. Each local is read exactly once, so I can inline the GetComponent call straight into StartCoroutine. That leaves one expression per action.

Behaviour must not change. The order of calls stays the same. Resuming music still comes before the transition. FriendHasBeenAsked still runs right after the share coroutine is started, without waiting for it to finish, as the existing comment says. Null handling is also unchanged: a missing component throws at the same point either way. I am not caching these components in fields, because that would change when the lookup happens and widen the change. No other code depends on this, and a test only needs to confirm that both buttons still trigger the scene load and the share as before.